The shared message holder and its fields have meaningless names like hhh16342 and hhh8436. You cannot tell which error text a throw site or test uses without looking it up. Each message should be referenced by a name that says what it means. The texts themselves must not change.

In this file, both `prune` overloads throw `ExceptionUsage` with `hhh16342.hhh8436`. That string reads "Overflow converting unsigned to signed type". The uint overload throws when the value exceeds `int.MaxValue`, and the int overload throws when the value is negative. I plan to rename the class to `Messages` and give each field a name that describes its text. That makes both throws read `Messages.UnsignedToSignedOverflow`. The conditions, casts and text stay as they are. The int-to-uint path keeps reusing the same message even though its wording fits it awkwardly. Changing wording is out of scope here.

The class is declared twice, so both definitions need the same new names. All callers must move with them, including the second copy of these conversions, the tests and any other throw sites. The tests should still compare exception messages against the fields. That pins down that `prune(-1)`, `prune(uint.MaxValue)` and `GetDataItem(-1)` still surface the overflow text unchanged.